The 2D and 3D physics steps should agree on three things, and they should not each carry their own version. First, how two materials' friction or restitution combine when their combine functions differ: Max should beat Multiply, which beats Min, which beats Average. Second, how a spring's frequency and damping ratio turn into stiffness and damping for a pair of bodies, including when one or both bodies are immovable. Third, how bodies group into islands. Island grouping must be deterministic and must not depend on the order in which bodies are linked, because simulation results have to match on every client.

The common physics class, which the 3D step pulls in through a static using of PhysicsCommon, currently holds only small utilities in a nested helper class. That class ends with a thin Clear(void*, int) wrapper that forwards to Photon.Deterministic.Native.Utils.Clear. Material combination, spring coefficients and island union-find are probably each written inside the dimension-specific steps, so the 2D and 3D rules can drift apart. I want one definition for each, at the top level of the common class rather than inside the nested class. I am also dropping the Clear wrapper, so I still need to check every caller and point it straight at the native Utils.Clear.

For combining materials, I pick the winning function by a fixed priority: Max 3, Multiply 2, Min 1, everything else 0. This makes the result independent of which collider is A and which is B. When the priorities are equal, both functions are the same, so the >= tie-break that favours functionA cannot change anything. Average and any unknown value fall back to (a + b) / 2. The alternative would be to always take one side's function, but that makes contacts asymmetric.

For springs, the effective mass is the reduced mass m = mA*mB/(mA+mB) when both are positive. A zero mass means infinitely heavy, so the other mass is used alone. With two zero masses, mass is zero and both stiffness and damping come out zero, which the callers must tolerate. Stiffness is m*w² and damping is 2*m*ratio*w, with w = PiTimes2 * frequency.

For islands, I use a union-find over an int* parents array where a root points to itself. The find step halves paths as it walks. The union step ignores negative nodes, which stand for entries with no simulated body. It always makes the lower index the root, so the final roots do not depend on the order of unions. This matters for determinism, because the pair order can vary between runs.

Elsewhere, the 3D step's MultiplyInertia becomes internal and takes the matrix by ref so the joints can reuse it. The 2D solver replaces its private two-vector Cross with FPVector2.Determinant. The 2D entry setup moves into a shared component lookup.

Tests should cover these cases:
- Combining is symmetric under swapping A and B, and each priority pair picks the expected winner.
- Spring coefficients are correct with one zero mass, and both are zero with two zero masses.
- A negative node never joins an island.
- Different union orders over the same pairs produce identical root arrays.